The magma splash never appears at its last child spawn point, and it sometimes picks its own position, so that interval passes with no splash. Every child point should be able to splash, and the magma itself should never be picked.

GetComponentsInChildren returns this transform at index 0 and the children after it. totalPoints is set to points.Length-1, and Random.Range(0, totalPoints) excludes its maximum. So the draw covers index 0 up to Length-2. It can land on the parent, which the newPos != thisTransform.position guard then skips as a wasted interval. It can never land on the last child. The existing comment claims this gives the right picks, but it actually describes the bug.

I want the draw to cover exactly the children, indices 1 through Length-1. The cleanest way is to keep totalPoints as the full Length and start the range at 1, so the bounds read directly from the array layout. Keeping Length-1 and adding one to the result would also work, but it is less obvious. The position guard can stay as a backstop. This assumes at least one spawn child exists. A test should build a splash with a few children, draw many times, and check that every child gets picked and index 0 never does.